Two comments in the item's constant block describe the wrong code. The note about holding jump to slow a fall sits above the climb and speed constants, and the note about the animation polling sits above the glide constants. Each comment should describe the declarations beneath it, so readers aren't misled.

Right now the comment "Holding jump while falling slows the descent to a fixed rate" sits above climb, airSpeed and diveSpeed. Those look like general movement or dive values, not the slowed fall. The actual glide values are glideFall, glideBrake, glideSignal and signalEvery, and they sit under a comment saying the animation polls this rather than reading the physics state. That comment really describes glideBuff, the buff the animation probably checks. The two comments have drifted out of place, most likely when the glide constants were added next to the existing block.

The fix is to move each comment, not rewrite it. The descent comment goes above glideFall, and the polling comment goes directly above glideBuff. I'll leave climb with no comment rather than invent one. No values or declarations change, so behaviour is unchanged. A test only needs to confirm the mod still compiles.